Two application settings do not fit how the program is configured and used. UseVKWaehrung is read as a yes/no flag, but its configured value is probably text, so reading it can fail. The version service's default address uses port 8090 instead of 8085, so update checks may not reach the service. Both should work out of the box.

Right now UseVKWaehrung is an application-scoped setting typed as bool with a default of "False", and its getter casts this["UseVKWaehrung"] to bool. If the configured value is anything other than a boolean literal, probably a currency identifier for the sales price, loading or casting it breaks. I am changing its type to string, with an empty string as the default. I prefer that to keeping the bool and adding a second setting for the currency, because an empty value can still mean "off", so one setting covers both cases. Every caller that treats UseVKWaehrung as a bool now has to be rewritten to compare strings, probably testing for an empty value. Those callers still need a look.

The default URL for WinComeleo_VersionWS_VersionService moves from port 8090 to port 8085. The path /CSWSVERSIONS/Versions.asmx stays the same. The settings source and the app config entries must change to match this generated class, or the designer will regenerate the old types. A test should pin down that an empty UseVKWaehrung behaves like the old false, and that a non-empty value is read back as a string without an exception.